The game table has no sides. A ball pushed at an angle can run off the top or bottom of the play field, or past the ends beside the goals, and never come back. The ball should bounce off the table's edges and stay in play, and only the goal mouths should be open.

Tests also cannot tell where the ball and players are from the game's status text. While the game screen is up, the status should also report the rounded ball and player positions. Those positions make failures easier to read and let a test pin down the start of a match.

Right now `Status()` returns only the active screens and the two score texts, in the form "screens: … | score a - b". The game screen has the two goal boxes and the pause button, but nothing along the top, the bottom, or the ends beside each goal. So a ball with any vertical speed leaves the table for good. I will add sides along the top and bottom, plus end pieces above and below each goal. Their y ranges should line up with the goal box's height, so the goal mouth stays the only opening at each end.

For visibility I'll extend `Status()`. When P5 is active, it will append the ball, Player1 and Player2 positions, each rounded to whole numbers. This is better than adding more `At(...)` asserts to each test, because every status string then carries the layout. J08 can pin the full start state, with the ball at 0 0, Player1 at -300 0 and Player2 at 300 0. It already expects those player positions in J21 through `At`.

Appending to the status breaks every test that compares it with `Equal` or `EndsWith`. The pause test and J21 move to `StartsWith`, and the goal checks move to `Contains`. Each keeps a trailing " |" after the score, so "score 1 - 0" cannot accidentally match a longer score. The pause test's final check uses `Screens`, not the status, so it can stay as it is. J11 and J21 push the ball from a touch at 420 320. With the new sides, that push probably sends the ball at an angle into a side instead of straight down the table. I'll move the touch to 430 300. J11's wait for the goal also grows from 35 to 55, since the ball's path may now be longer. The goal-rule test for player 2 scoring needs the same `Contains` form.

Other tests lean on the new sides too. The spin-reversal test can drop its hand-made wall and fire the ball vertically, letting it hit a side. Its wait grows so the bounce has time to happen. A new test should push the ball at an angle, wait a long while, and assert the ball is still inside roughly ±480 by ±280.